The stock transfer lookup popup opens with a date range from 1 April of the current year to 31 March of the next, but the first load ignores that range and lists every stock transfer ever recorded. Rows appear only to drop out once a search runs. The default dates are also hard-coded as day/month/year text, which misreads or fails on machines with other regional formats. Pressing Delete on a row with no generated container can also crash. The first view should match the range shown, and both of these failures should go away.

Right now the constructor builds the from and to texts by gluing "01/04/" and "31/03/" onto PropGetSet.CurrentYear, and the search later reads them with Convert.ToDateTime under the current culture. On a month-first culture "31/03/..." is not a valid date, and "01/04/..." becomes 4 January. The first load binds vm.vw_stock_transfer_tran_main with no filter, so the grid and the boxes disagree. The fix for the dates is to build real DateTime values (CurrentYear, 4, 1 and CurrentYear+1, 3, 31) and write them with ToShortDateString. That keeps text and parsing in the same culture, and it beats swapping in a different literal pattern. I convert CurrentYear with Convert.ToInt32 so it works whatever type the property has. Its exact type still needs a look.

For the first load I parse the two texts back and filter on TrDate with inclusive bounds at both ends. This mirrors the search's comparison, but whether the search also uses >= and <= still needs checking. If TrDate carries a time part, transfers later on 31 March fall outside the range. That is probably the same in the search too. If TrDate is nullable, those rows drop out.

In the key handler, ContainerFromIndex can return null when the row is virtualized or not generated yet. The cast then yields null, and row.IsEditing throws. I treat a null row as not editing so Delete still asks for confirmation. Tests should check default dates under both day-first and month-first cultures, that the first load holds only in-range rows including the boundary days, and that Delete on a null container doesn't throw.